The list type used throughout the connector is called ObjectList2, and the trailing "2" tells a reader nothing. It hints at a second, slightly different list where there is really just the one general-purpose object list. That makes the HTTP client, the header handling and the row flattening harder to read. It also invites people to wonder which list to use. I want every use to go by a single plain name, across the whole project, with no change in behaviour. Cookies, request and response headers, HTTP/2 header building and nested row values must all work exactly as they do now.

In this HTTP connection class the ObjectList2 type sits behind several pieces of state. It holds the cookies list and the RequestHeaders list, and both are created at field initialisation and again in the reset path. It is also the temporary list in the cookie-pruning routine that runs when keepCookiesOnUrlChange is off and cookies exist. The header lists filled by DIR.y come from the same type. So does the list BuildHttp2Headers returns, which is pseudo-headers like :method and :scheme followed by the ordinary lines. The response-header callback casts its ac argument to this type when ab is 0. It reads the name from O(0) and the value from O(1), then appends "name:value" to responseHeaderText. All of these share the list API: Add, d() for the count, O(i) for element access, and enumeration in a foreach over HttpHeader.

Nothing is functionally wrong here. The problem is the name. I plan to call the type ObjectList everywhere and treat this purely as a rename. I won't add a using alias per file or a thin subclass that bridges the old name to the new one. An alias hides the type in each file but leaves two names alive. A subclass adds an inheritance relationship that the type checks elsewhere would quietly depend on. One name, changed in one sweep, is the cleanest end state.

The sweep has to be complete, because some uses are not only declarations. The callback cast, the casts on RootLevels.O(row) and CompletedRows.O(order) in the row flattener, and the checks of the form values.O(offset) is ObjectList2 all rely on the runtime type. Suppose one producer kept building the old type while a consumer tested against the new one. The cast would throw, and worse, an is-check would quietly fall through to the (string) branch and fail there. So every construction site and every cast or type test must move together. That includes the result rows built from tablesViewsColumnIndex.G(), the merged and nested lists in the flattener, and its RootLevels, CompletedRows, CurrentRow and ArrayRow fields.

Method signatures that take or return the type need the same treatment. BuildHttp2Headers here is one. DIR.y, http2Session.Rt, PutValue, the node's wU and the parameter bag's hw accept lists like this too, so I still need to check each of those and update them. The constructor overload that takes a capacity and the S and r methods the flattener uses must keep their meaning under the new name. Their method names stay as they are.

Semantics must stay identical. The cookie pruning loop still walks cookies by index, and each element is still an HttpCookie. The HTTP/2 header list still starts with :method holding ab.ToUpper(), and the end-of-stream flag on the HEADERS frame still depends on length being 0. The flattener still skips offsets at or past the row's count, because older rows can be shorter than the index map.

The first check is that the whole solution compiles with no leftover reference to the old name. Tests should then pin down the behaviour. Cookies must be dropped or kept correctly on a URL change. Parsed request headers must match what is sent over HTTP/1. The HTTP/2 header list must keep its pseudo-header order and omit Host. Received headers must be recorded as name:value lines. In the flattened output, nested list values must still go through the list path and never be treated as strings.